In key-only mode, config managers hand out partly filled records. Building ItemTable shows rows that were only key-read with just their key set and every other field at its default. Loading from text in key-only mode leaves rows that can never be completed later, because lazy reads only seek the binary file. Whole-table enumeration and text loads should always yield fully read records.

At present the ItemTable getter in ItemDescMgr fills m_ItemDescTable straight from m_ItemTable by taking item.Value.Item. It skips GetConfig, so in key-only mode any row not looked up yet goes into the cached table with only its key set. The text Init path also passes m_readKeyOnly to ReadItem. That leaves a key-only row that is never marked ReadAlready. Judging by the sibling managers, GetConfig reads lazily through m_tbf, and that never holds text content. So a text-loaded key-only row either stays empty or gets read from the wrong source. The cause is the same across these generated managers, so I will apply the same fix to each of them, including the ones still to check.

In the getter I call GetConfig(item.Key) before adding each entry, so that binary key-only rows get completed on demand. That is better than making key-only mode read everything up front: lazy lookups stay cheap and only the bulk build pays the cost. For text, I pass false to ReadItem and set ReadAlready in the key-only branch, while still recording Line. A test should load text in key-only mode and check that every field in ItemTable is filled. It should also do a binary key-only load and confirm that enumerating gives full rows while single lookups stay lazy. GetConfig's handling of failed reads still needs a look.